In the text-to-speech locale check, `CheckCorrectLocaleAvailable` uses terse local names like `ss` and `locstr` that hide what they hold. Rename them to readable names so the method is easier to follow. The check must behave exactly as it does now.

`CheckCorrectLocaleAvailable` creates a `SpeechSynthesizer` and reads `TableManager.TableLocale` into a string. It asks the synthesizer for the voices installed for that culture and stores them in `m_voiceList`. If any exist, it sets `m_currentLocale` and returns true. The synthesizer is disposed in the finally block, and otherwise the method returns false. The logic is fine, but the locals `ss` and `locstr` are cryptic, so I'm renaming them to `synthesizer` and `locale`.

This is purely a readability change. I'm deliberately not switching to a `using` block or otherwise restructuring the try/catch/finally. That would widen the change and could alter how the catch and dispose interact. Both names are method-local, so nothing outside this method needs updating. I do need to rename every use, including the `Dispose` call in finally, so the code still compiles. No new test is needed. Existing behaviour, meaning true with a matching voice list and false otherwise, should stay exactly as it is.